Passing a numeric value too large for its field, such as StaffId=99999999999 to add or 99999999999 as the id to delete, should fail cleanly. The tool should print the error and exit with 1, not crash, and existing events should stay untouched.

The host's command handler catches ArgumentException, KeyNotFoundException, FormatException and InvalidOperationException, writes the message and returns 1. A non-numeric StaffId like "abc" already lands there as a FormatException. A numeric string that doesn't fit the target integer type probably throws OverflowException instead. That type is not in the filter, so it escapes and the process dies instead of returning 1. The id argument to delete probably goes through the same kind of parse.

The smallest fix is to add OverflowException to the existing exception filter. I prefer that over special-casing each parse site, because every field conversion benefits at once. The tests should assert exit code 1 for an oversized StaffId on add and an oversized id on delete. I won't pin the message text, since it comes from the runtime. The tests should also confirm that list output is unchanged afterwards.